Two problems need fixing. Connection settings are read from a hard-coded absolute path that exists only on one developer's drive, so the code fails anywhere else. Also, when a tenant has exactly one child tenant id (e.g. "4"), no tenant filter is applied and data from all connected tenants comes back. A single id should filter the same way a '|'-separated list does.

Right now ExecuteScalar builds a ConfigurationBuilder on every call and points AddJsonFile at an absolute path under a local development folder. Any other machine or deployment has no file there. I will switch it to a relative "appsettings.json" so the file is found by relative lookup. I still need to check that the file is actually present where that relative path resolves at runtime. I am keeping the reread-per-call behavior and the {{DB}} substitution as they are.

The tenant bug comes from the guard ChildTenantIds.Contains('|'). A lone id like "4" has no separator, so the filter is skipped and every connected tenant is returned. Splitting on '|' already gives a one-element array for a single id, so I only need to widen the guard to Length > 0. An empty value still adds no filter. Malformed input such as "4||9" still throws in long.Parse, and that stays as it is. Tests should cover three cases: "4" restricts to tenant 4, "4|9" restricts to both, and an empty value leaves the filter off.